The health insurance offer logic refers to tariffs by long descriptive enum names such as PflichtpVs, KV_KTG_fuer_Arbeiter or StationaerPlus. Their string forms are used directly as tariff identifiers when tariffs are looked up or added to a product. Those strings do not match the insurer's short tariff codes. The same tariff also goes by different names in different places, so presets, sick-pay entry and the supplementary tariff lists can miss or mis-add tariffs. All references should use the insurer's tariff codes consistently, so that looking up and adding a tariff both hit the right one.

Here is what the code does now. When "PflegepflichtversicherungVoreinstellungJN" is true, it builds the string from KV_TARIFE.PflichtpVs.ToString(). Otherwise the string is null. Either way it goes to BT_InfoTarifBasis<BT_PflegePflichtVInfo>.FuelleBipro. For daily sick pay, a non-null, positive wertKTG checks HatTarif with KV_KTG_fuer_Arbeiter.ToString(). If that tariff is missing, it fills it with BT_TagegeldArbeiterInfo.Alle(), and in both cases it then calls SetzeTagegeld. wertKTGfL follows the same pattern with KV_Krankentagegeld_FuerLeben and AlleFuerBu(). Further down, "ZusatzStationaer" and "ZusatzErgaenzung" build fixed lists of KV_TARIFE members that apply to each group.

The root of the problem is that the enum member's name is the key. ToString() is what HatTarif compares and what FuelleBipro stores. So a descriptive name only works if it happens to equal the code the tariff data uses. It also shows that one tariff has several names. The compulsory care preset uses PflichtpVs here, while elsewhere it shows up as Pflegeversicherung and Pflegepflichtversicherung. That makes drift between the places that add a tariff and the places that look it up very likely. Switching every reference to the insurer's codes (PVN, TA6, TG6, SG1, SG2, SZU, SG2A, INFORM, SUH, AMED, PEG, FTBKV, KOMP, KOMPZ, CARE) gives a single name per tariff, and that name is the identifier itself.

The project already has BT_KrankenBasis.KV_TarifID, which some preset code uses to turn an enum member into an ID. I could route these calls through it or add a mapping table instead. But that would keep two vocabularies alive, and it would change which string reaches HatTarif here. That needs its own check. Keeping plain enum references with ToString() leaves the lookup mechanism as it is, and the compiler flags every stale member once the old names are gone from the enum.

Several edge cases need care. The KTG branches must use the same member in HatTarif and in FuelleBipro. Otherwise the "add if missing" check never matches, and the tariff gets added again on each entry. Using TA6 and TG6 in both calls keeps them consistent. The null path for the care preset has to stay untouched. The stationary list keeps four entries and the supplementary list keeps eight, in the same positional order. I keep that order because elsewhere the order of checks decides which tariff is displayed. Several old names fold into one code: StationaerPlus and StatMedUniNeu both become SG1, and Alterszuschlag_149 becomes SG2A. I need to confirm these really are the same tariff and not just neighbours in the old naming.

Beyond this file, the KV_TARIFE enum itself has to carry the new members. Then every consumer needs updating: the preset setup, the priority display logic and the batch campaign code. Any stored offers, configuration or Enum.Parse calls on persisted tariff strings still need a look. Old names saved earlier would probably no longer parse after the rename.

Tests should check the following. Setting the care preset to true adds a tariff identified as PVN, and false passes null. A positive KTG value adds TA6 exactly once and sets the rate. Entering it again does not duplicate the tariff. The same holds for TG6 with the BU variants. The two supplementary lists contain exactly the expected codes in the expected order. Each of these codes, as produced by ToString(), is found by HatTarif on a product built from the tariff data.